The UniDAC tests exercise a connection built through TmrConnexion only for engines that need no password and no setup. Nothing checks that a MySQL connection made with that engine's default options is handed the UniDAC driver, opens, runs queries, and lists its tables and fields. Today a MySQL connection left in its default mode would fall into the direct protocol, which the tree does not implement. We want MySQL connections with default options to work through the client library, and a test to prove it against a real server configured from the environment.

The shared helper Executer builds a plain TmrConnexion for "Ventes" on a given layer. It sets IsUniDAC and the comma-text parameters, reinitialises the connection and asserts that the source is a TmrUniDACConnection. Then it opens the connection and runs a fixed script that creates and fills produit. The helper cannot supply a password, and it cannot clear leftovers before the CREATE TABLE. MySQL needs both: a user with a password, and a database that outlives a test run. So a second run would fail on the existing table.

The real fix for the default-options case sits in the MyDac layer. TMySQLAPIDirect becomes a TMySQLAPIClient, and its factory chains under the client prototype, so a direct-mode call is handed on to the client library instead of landing in abstract members that raise. Its Dispose then has to override and call the base. With that in place, the existing MySQL tests no longer need to force Direct off, and those overrides can go. That way the default path is what gets tested. For the password, I probably shouldn't put it in ParametreCommaText. What Charger leaves behind is the clear password inside FParametre, so a small test subclass of TmrConnexion can write "Password" there directly. That avoids the public setter, which also encrypts it with the users' cipher. The helper takes the password and a params list of statements to run first, and concatenates them before the fixed script. The existing callers stay unchanged through the defaults.

The new MySQL test reads MYSQL_HOST, MYSQL_DATABASE, MYSQL_USER and MYSQL_PASSWORD, each with a local default. It passes no port, because the client library picks up MYSQL_TCP_PORT, which the CI script sets. It first runs "DROP TABLE IF EXISTS produit". The test should pin down that the UniDAC source type is chosen, that queries run, and that tables and fields are listed, all without any Direct override.